The example menu's Help panel only shows its text and a back button, so there is no way to see a tutorial popup from the menu. Add a button there that opens the tutorial popup with a title and description from localization keys, uses the mouse variant of the text on a PC, and is told when the player has read it. This lets the popup flow be exercised from the menu.

Right now the builder gives HelpPanel a "Text" label and a back button that switches to OptionsPanel. I'll add a "TutoButton" child before the back button and give it a small click component. Its title and description keys are serialized fields, and I set them with Host.Set to "HelpTuto_Title" and "HelpTuto_Desc". That matches how the rest of this builder wires objects, the way loading the scene file would, rather than hardcoding the strings in the component. The component sets IsMouse to true and hands the request to CavemenSingleton.TutorielPopupManager. I still need to check that this manager exists in the menu scene and that both keys, with a mouse variant, are in the localization data.

While I'm in this builder, the promo item currently gets an "Unavailable" child and a "_unavailable" reference. I'll drop that wiring, probably because the offer item no longer uses it, but I'll confirm the field is gone before deleting it. A test should go Options, then Help, click TutoButton with the mouse held, and check the popup's Desc shows "Click the ground where the power should fall." Clicking TutoOKButton should then remove TutoPopup.